When I enter the tile overlap in pixels on a wide tile set, the percentage it is converted to loses its fraction and collapses to a whole number. The stored overlap then no longer matches the pixels I asked for. The conversion should keep the two-decimal precision the fallback intends, for both horizontal and vertical overlap.

The overlap setter first tries to express a pixel value as a whole or one-decimal percentage. If neither fits, it falls back to `Math.Round(100 * value.Value / TileLayer.TilePixelWidth, 2)`, and the height branch does the same with `TilePixelHeight`. The comment says this fallback exists for wide tiles, where one pixel is much less than 0.1 percent. The operands are probably integers, so the division is integer division. It truncates before `Math.Round` ever sees a fraction, and the rounding to 2 decimals does nothing. That defeats the purpose of the fallback.

The smallest fix is to make the constant `100.0`. That forces floating-point arithmetic for the whole expression and keeps the multiply-then-divide order unchanged. I could cast `value.Value` or the divisor instead, but changing the literal reads most clearly and is the same in both branches. Both the width and height branches need the fix, because they are the same bug. A test should set a pixel overlap on a wide tile whose percentage has no whole or one-decimal form, and check that the resulting `Percentage` keeps two decimals. It should do this for both columns and rows, and also confirm that the whole and one-decimal cases still produce the same values as before.